The shared transfer enums now use a new vocabulary, and the Aspera client has not caught up. Job status, per-path status and issue attributes in the Aspera job code still use the old member names, such as None, Processing, CompletedSuccessfully, RetryableError, CompletedWithErrors, Cancelled, License, NotFound and Disk, so the Aspera client no longer builds against the updated library.

The Aspera code should report the same outcomes using the current names. Callers then see one consistent vocabulary whichever client runs the transfer, and the existing mapping from FASP error codes to outcomes should stay as it is.

Today the Aspera job code starts each run with `TransferStatus.None` and handles FASP events in a switch: Cancelled, Destination, and File events. `UpdateJobTransferPath` then sets a final per-path status. A completed file becomes `CompletedSuccessfully`. Codes 41, 55 and 56 become `NonRetryableError` and increment `TotalFatalErrors`. Code 28 becomes `NonRetryableWarning`. Any other code becomes `RetryableError` and bumps `RetryCount`. The overall job is `Completed` only when there is no session error, no failed files, and at least one transferred file. Otherwise it is `CompletedWithErrors`. The code that turns error codes into issue tags returns combinations such as `License | Error`, `NotFound | Error` and `Disk | Transfer`.

The logic is fine; the names are not. The shared library has renamed these members. Job statuses are now NotStarted, Successful and Failed. Path statuses are Transferring, Successful, Fatal, Skipped, Failed and Canceled. On `IssueAttributes`, Off and None become just None, and the new names include Canceled, Licensing, FileNotFound and StorageOutOfSpace. The library also adds Connect, Invalid, Transfer and Retry as distinct flag bits. The sibling Aspera error-mapping code is already moving to Retry, Permanent, StorageOutOfSpace and similar names. This file has to follow, or the client does not compile.

I could add obsolete aliases on the enums and leave this file alone, but I'd rather not. `IssueAttributes` is a flags enum, and duplicate names sharing a bit make values print and compare confusingly. Aliases would also keep two vocabularies alive in one assembly, which is the very inconsistency being removed. So I map each old member directly to its new counterpart and keep every condition and error-code branch as it is.

There are a few cases to watch. `TransferPathStatus.Failed` and `TransferStatus.Failed` now share a member name, which is fine because both are always qualified. Replacing `IssueAttributes.Off | ...` with `IssueAttributes.None | ...` in the issue builder only does nothing if None is the zero value, and that is probably so, given the `default` branch returns it to mean no tags. The renames also shift meaning a little. A job that moved zero files is now reported as Failed rather than CompletedWithErrors, and EOF (code 28) becomes Skipped. Downstream code that branched on the old names needs a look for whether the new wording still fits. I also update the inline comments that say Processing or CompletedWithErrors so they match the code.

Other parts of the project change too. `TransferDirection.Push` becomes Upload in request handling and in doc references. The default client order changes from Native and Acceleration to FileShare and Http. `TransferClientStrategy` parses its delimited candidates with a case-sensitive `Enum.Parse`, which throws for an unknown name. Any stored setting still naming "Native" or "Acceleration" would probably start failing, so configuration and docs need checking. I'll also search for remaining references to the old members across tests and other clients.

Tests should pin down the mapping rather than the spelling. Codes 41, 55 and 56 should give Fatal and increment `TotalFatalErrors`. Code 28 should give Skipped. Any other code should give Failed and increment `RetryCount`. A completed retried file should give Successful. The job should end Successful only with no session error, zero failed files and at least one transferred file, and Failed otherwise, including the case where nothing was transferred. Issue tags should check that 19 and 34 give Canceled, 5 gives `Licensing | Error`, 55 gives `FileNotFound | Error`, and 25 gives `StorageOutOfSpace | Transfer`. The tests should also check that Canceled and Transferring events still set the start and end times as before.